The moving-platform script guards its end-point pause with a flag called `bandom`, and the name says nothing about what it does. That makes the arrival-and-pause logic hard to follow. The flag should have a name that says a pause may begin, to match the sibling A-to-B mover. There is also a comment in `Moving` that misstates how `speed` persists, and it should go.

In FixedUpdate, once the platform reaches pos1 or pos2, it sets nextPos. It then checks the flag and, if the flag is true, clears it, zeroes speed and starts a waiting coroutine, such as Waiting2 for the pos2 end. BoolReset sets the flag back to true 0.2 seconds later. So the flag means "a pause may start now", and without it every physics step spent on the end point would start another coroutine. I'm renaming it to canStartWaiting and updating the declaration, both end-point checks, BoolReset and the explanatory comment, and leaving behaviour alone. MovingAtoB uses the same pattern, so I'm renaming its flag the same way so the two movers read alike.

In Moving, I'm dropping the comment that says FixedUpdate passes speed back in. As far as I can tell that isn't how the value is kept, so the comment misleads. The assignment itself stays. A rename is the smallest useful fix; reworking the coroutine guard could shift pause timing. Since the field is private, no other script should break, but I still need to check that the coroutine names such as "Waiting2" and the 0.2 s reset are untouched. A play-mode check should confirm that each arrival still causes exactly one pause.